Saving a filter setting crashes when the settings were loaded from XML that lacks some attributes, such as FilterName, FilterOptions, VersionsSelector or UncheckedStatusList. Those values end up null and writing them back fails. Reading can also leave the XML reader stuck when the expected content is absent. Settings with missing attributes should load and save cleanly, with the absent values written as empty attributes.

ReadAttributes fills FilterName, FilterOptions, VersionsSelector, UncheckedStatusList and CheckedFilterList from reader.GetAttribute. That returns null when an attribute is absent. WriteAttributes then calls ToString on each of these properties, so a missing attribute turns into an exception on save. The existing comment already names this link between the two methods. XmlWriter.WriteAttributeString accepts a null value and writes an empty attribute, so passing the string properties straight through is enough. There is no need to guard each one or default them to empty strings during reading, which would also change what the properties hold in memory. ShowWithParent is a bool, so its ToString stays. The comments in both methods need rewording so they no longer say that the null values break writing.

The second problem is in ReadAttributes. When its guarding condition is false, the method returns without moving the reader. A caller that loops over elements probably keeps seeing the same node and never makes progress. Adding a plain reader.Read() in that case consumes the node.

Tests should cover three things: round-tripping an element that is missing the string attributes produces empty attributes instead of throwing, a complete element round-trips unchanged, and reading an element that fails the guard leaves the reader past that node.